The peer-projects test skips the screen. It builds UserProjectsViewModel and PeerProjectsViewModel directly and checks their lists, so a broken side menu, gallery binding or avatar filter would still pass. The test should reach the peers' projects the way a user does: open the side menu from the user's picture and pick the tab. It should then check the gallery thumbnails and the filtering by peer avatar.

The harness already has helpers that work through the real UI, such as OpenMenuItem and LessonFromTheMenu. Nothing yet reaches a page inside the main screen's side menu. The side menu lives on MainViewActivity as a ViewPager, sideMenuPager, backed by an MvxViewPagerFragmentAdapter, with a MenuTabsViewPager strip of tabs. It is opened by clicking userImage. I'll add a generic helper with the fragment type as its type parameter. It waits for the main activity, then clicks the picture only if the pager has no adapter yet or the sideMenu view isn't visible. That way calling it a second time doesn't toggle the menu shut. It finds the tab's index by matching FragmentType in FragmentsInfo, rather than hard-coding positions, and clicks the tab child at that index. It then waits until that page's fragment is resumed and has its ViewModel. I still need to check that the tab strip's children line up with the adapter's order. If the type isn't registered, FindIndex gives -1 and GetChildAt will probably return null, so the helper would fail there.

The test then presses back twice to leave the project and the lesson. It opens PeerProjectsFragment and waits for galleryList to fill. It asserts the thumbnail URLs of both peers' projects, clicks Omer's avatar in peersList, and asserts that only his project remains.